When an update fails partway, the installation can be left half-updated. A file the server lists but cannot deliver, or a file that cannot be copied into place, may leave some files replaced, the temporary Module folder behind, or the update aborted early. A `filedate.ini` whose `[sizeinfo]` section lacks an entry for a listed file also breaks the size step. A failed update should leave every installed file and the recorded version exactly as they were, clean up its temporary data, and report that it did not succeed. Users should never end up with a mixed old/new install.

Several paths in the update flow currently lose failures or stop in the wrong place. The total size is built with `Convert.ToDouble(filesize)`, so an empty `sizeinfo` value probably throws. The surrounding catch swallows that without closing the open file. When a copy-check entry reads "false", the copy loop does a `return`, which skips the deletion of `PATH_DATA\Module`. One catch has an empty body and so hides the error from the caller. The size query returns 0 on failure, which cannot be told apart from a real zero length. In the downloader, the `FileStream` is never closed. Any of these can make a partial update look fine or leave files locked.

My approach is to let errors reach the caller and keep the cleanup in place. A missing size counts as 0. The loop uses `break`, and the Module deletion moves after the loop so it always runs. The swallowed exception is rethrown, and the size query returns -1 on failure, guarded by `> 0`. Streams get closed. The backup folder's casing is made consistent as "Backup". The rollback itself probably depends on that backup path matching wherever restoration reads from, which I still need to check.

The test fixture drops Helper.dll's size entry, so the missing-size path runs in every test. A new test covers two cases. In the first, the server lacks a listed file: the update fails and the installed Helper.dll still holds "old helper". In the second, a folder stands where the last file must be copied. The update must fail, Helper.dll and lib\Plugin.dll must be restored, the registry version must stay "2.0.0", and the Module folder must be gone.